The info client still uses ClientEnums.Type.Unknown to mean "no client open". The client type enum is being reworked, and this file should use the new "no client" member. It has to stay consistent with the rest of the code and keep compiling against the reworked enum.

Right now the info client uses ClientEnums.Type.Unknown in three places. The constructor does it, Close does it, and OpenWithName uses it as the default type parameter. Across the codebase the client type enum is being renamed. FaceLive becomes FaceOff, HomeLive and SELDEREX become Game, and the priority list already ranks a None member at 999. Unknown is probably gone or is being retired, so this file should use None for the idle state.

A mapping layer that keeps Unknown would only leave two names for the same idea, so I'm swapping the member directly. The open-twice check and the rule that GameId survives Close are unaffected. Anything that compares CurrentClientEnum against Unknown elsewhere still needs a look. A test should pin down that a fresh instance, and one after Close, both report None, and that OpenWithName without a type passes None.